When a loss of a controlled medicine is recorded, the loss card lets the user enter a justification alongside the motive. That justification is never stored. Each lot line of the loss saves only the motive. Any text the user types is therefore lost once the operation is committed, and it cannot appear again when the loss is reopened or reported. The justification should be saved with each lot line of the loss, both when the loss is first created and when an existing one is edited. It matters because the reason behind a loss of controlled stock is part of what has to be documented.

Today CommitRelLostManGroup writes one REL_LOST_MANUFACTURE_GROUP row per product lot in the loss. It uses the OperationHelper with an insert statement and an update statement. The insert carries the loss id, the lot id, the product and stock lengths, a fixed PREVIOUS of 0, the measure type, the motive cast to int?, and the operation id. The update only touches the lot, the lengths, the measure type and the motive. The loss model already exposes Justification, which the new loss card editor fills from a text box. Nothing on the commit path reads it.

The smallest fix is to carry the justification the same way the motive is carried. It goes into both the insert and the update, read from lostModel.Justification and written to a JUSTIFY column. Like the motive, it is per-loss data copied onto every lot row. That avoids a separate write to some other table. It also keeps the row self-describing for anything that already reads the motive from REL_LOST_MANUFACTURE_GROUP.

Positional parameters are the main trap. The placeholder count and the argument order must match in both statements. In the update, the justification has to sit before the trailing ID, so the WHERE clause still binds RelManGroupId. Editing an existing loss must actually change JUSTIFY, so that clearing or rewording the text persists. The editor trims the text, so an empty justification probably arrives as an empty string. I need to confirm that JUSTIFY exists on the table and accepts that value, and that its length is enough for what users type. The same column may need a migration, and it may need to be read back when the loss is loaded, so the card can show it again. A test should commit a loss with a justification and check every lot row. It should then edit the text, commit again, and confirm that the rows change while the motive and lot ids stay intact.